Each test that starts through the shared Begin helper reuses whatever main form the previous test left behind. That form can still have extra tabs, ticked checkboxes or field mappings, so results depend on test order. Every test should start from a fresh, clean main form.

Begin picks the file type on the form it gets from Hoofdscherm, then writes a sheet to a new folder and opens it. Hoofdscherm probably returns the default My.Forms instance, which lives across tests. The new configuration tests make this worse, because they add an extra tab such as adv_regelextra and set mappings through Koppel. The next test through Begin would then see those leftovers, and a test that counts tabs or reads mappings would pass or fail depending on what ran before.

The simplest fix is to set Excel2King20.My.MyProject.Forms.MainForm to Nothing at the top of Begin, so the next Hoofdscherm access builds a new form. The restart test already does the same thing by hand. I am not disposing the old form here. Tests that want that, like the restart one, can call Dispose themselves. A test should confirm that a fresh Begin shows none of the earlier extra tabs or mappings.